The KP/KW cash document loader still calls the old setters SetKtoWystawilPracownik and SetKtoOtrzymal to attach the issuing employee and receiving contractor. The document class now uses Polish-named setters, so this loader has to move to them and keep building.

After loading a KP/KW document, the loader resolves two related entities, but only when their IDs are above zero. For KtoWystawilID it fetches the employee through PracownicyHelper.Pracownik. For KtoOtrzymalID it fetches the contractor through KontrahenciHelper.Kontrahent with false as the second argument. It then hands each result to a setter on result.Dokument. Across the provider layer older names are being replaced with new ones, as in PolaDodatkoweHelper and the SposobLiczenia.PoCenach* values, so the old SetKtoWystawilPracownik and SetKtoOtrzymal probably no longer exist on the document type.

I keep the guards and the lookup arguments exactly as they are, and only switch the calls to UstawPracownika and UstawKontrahenta. Zero or negative IDs still leave both fields unset with no lookup. It is still worth checking that each new setter assigns the same fields the old one did. A test should load one document that has both IDs set and confirm the employee and contractor are attached, then load one with zero IDs and confirm neither is set.